Opening a test program fails badly when something goes wrong. If a part file cannot be loaded or parsed, the load just stops with no message, the serial-port controls stay disabled, and serial reads and writes stay suspended until restart. A bad panel definition is worse: the error only goes to the console and the panel is built from half-filled data. Valid programs are also rejected when a panel holds more than 1000 values or a serial timeout is above 32767. Any failure should show a clear error and leave the application usable, and these valid programs should load.

In _buttonItemToolBarOpenFile_Click, the inner catch around loading each part file simply returns. That skips the outer handler's message box and also skips whatever later clears _suspendSerialReadWrite, so reads and writes stay suspended. The method probably sets that flag to true earlier. The per-panel parsing catch only writes ex3.Message to the console. Parsing of that panel stops partway, yet PopulateLayoutPanel still runs over arrays where the unfilled entries are null. A field that appears before any ControlIndex writes at index -1 and is swallowed in the same way.

I want every one of these failures to end up in the outer catch. That handler already shows "Error: Could not read file from disk. Original error: ...", so rethrowing from both inner catches gives the user one consistent message and avoids a second message box. I keep the console line in the panel catch. It is tempting to show a message and return at each inner catch instead. But that repeats the message text and needs the suspend flag reset in several places. Resetting _suspendSerialReadWrite to false once, in the outer catch, covers every failure path, including ones I have not thought of. The serial controls should still stay disabled after a failed load, because the enabling code comes after the loop and will not run.

Two of the current failures are not real errors. The values buffer is a fixed string[1000], so the 1001st child value throws. A growable List<string> removes that limit. The value is only collected and never indexed by count, so nothing else depends on valueCount. The explicit timeout goes through Convert.ToInt16, which rejects anything above 32767. Convert.ToInt32 accepts larger timeouts, but a non-numeric value still throws and now ends the load with the message. I need to check that _serialTimeout is an int array, or can take one. Panels already built from earlier part files probably remain on screen after a failure. I am not changing that here. The doc comment and the inline comments need updating to describe the new behaviour. A sibling loader in the project gets matching fixes: it stops at unused slots instead of aborting the load on a null path, it ends its read loops at end of stream, and it shows its message instead of discarding it.

Tests should cover four cases. First, a part file with broken XML shows the outer message, leaves the serial controls disabled, and sets _suspendSerialReadWrite back to false. Second, a panel field placed before any ControlIndex aborts the load instead of producing a partly built panel. Third, a panel with more than 1000 child values loads. Fourth, a timeout such as 40000 is stored as given.